The game tests fake the scene's objects. Crew members, doors, the ship's portal and the gear mod are built on the spot as bare layer-12 buttons, so the tests never exercise what the real scene holds. The tests should drive the objects the scene actually loads: walk the player to them, hold a direction to walk away, and match clones of prefabs that sit under folders.

The base class has one way to interact, Use. It puts the player five units above the object, steps, sets the player onto the object, waits 0.6 seconds and taps Up. Some callers need the approach without the Up. One test taps Up through Host itself and watches the portrait blink frame by frame. So I'm splitting Use into Reach, which does the approach, and Use, which calls Reach and then taps Up. Use keeps its current behaviour. The other option is to copy the teleport-and-wait code into each test, which would let the approach timing drift between tests.

Walking away from a talk needs more than setting the position. Otherwise the walk-away check never goes through the movement code. So I'm adding Hold, which presses a named button, waits the given seconds and releases it.

Prefab paths like "npc/npc2105" produce clones named after the last path part. The existing path + "(Clone)" matching therefore misses them. Named keeps only what follows the last slash and appends "(Clone)". A path with no slash still works, because LastIndexOf returns -1. The Spawned helper in the story tests should use Named. A test should confirm that a spawned "npc/…" prefab is counted.